The genre style page shows a style's definition under its title, but the template expects its Profile parameter to be a GenreStyleCategoryHelper object and reads the Definition property from it. The page only ever needs the definition text, and the caller probably has that text as a plain string. Pushing it through a whole category helper ties the template to a type it barely uses. The page should take the profile as plain text. It should print that text, HTML-encoded, in a paragraph when the text is non-empty, and leave the paragraph out when it is null or empty.

Right now the template declares _ProfileField and the Profile accessor as GenreStyleCategoryHelper. Initialize loads it through LoadParameter under the type name "RenbeZo.Helium.DB.Data.GenreStyleCategoryHelper". In TransformText the header block checks that Profile is not null and that Profile.Definition is not empty. If both hold, it writes Profile.Definition, HTML-encoded, inside a p element, right after the h1 that links back through ShowGenreStyle. Definition is the only member the template touches, so the object wrapper adds nothing except a hard dependency on the helper type.

I'm making the parameter a string. The field, the property and the LoadParameter type name "System.String" all have to agree. LoadParameter probably matches on that declared type name when it reads the session value, so leaving it at the helper type would break loading. The rendering condition becomes a single string.IsNullOrEmpty check on Profile, and the encoded output becomes Profile itself. I'll also adjust the class summary so "definition" is read as the profile text. I considered keeping the helper and adding a second string parameter, but that leaves two sources for the same text and keeps the needless coupling.

Null and empty both still suppress the paragraph, the same as before when either the helper or its Definition was missing. Whitespace-only text is not suppressed, because the check is IsNullOrEmpty, not IsNullOrWhiteSpace. The earlier Definition check behaved the same way. The encoding stays HtmlEncode, so markup in the text is escaped as it was.

Whatever builds the session dictionary for this page must now pass a string under "Profile" instead of a GenreStyleCategoryHelper, most likely that helper's Definition. Callers still need a look so that no one still passes the object. A test should render the page with a non-empty profile containing characters like "<" and "&" and expect them escaped inside the p element. It should also render with null and with an empty string and expect no paragraph. The rest of the header, the h1 link and the h3 that follows, should be unaffected.